The web config load at boot has a timeout that never fires. When the web request hangs, boot waits on it instead of falling back to the config on disk once the configured number of seconds has passed. The timeout should cancel the web load, load the disk config, and let boot carry on. A load that finishes in time should keep its result.

Right now `DoRemoteLoad` arms the timeout with `unityRunner.Invoke("CancelConfigLoad", timeout)` and disarms it with `CancelInvoke`. Invoke by name looks the method up on the runner MonoBehaviour. `CancelConfigLoad` is a private method of `LoadRemoteConfig`, which is a plain `IInitStep` and not a component. So the scheduled call most likely finds nothing to run, and the timeout path is dead. Making the method public or moving it onto the runner would spread this step's state across classes. Instead I'll turn `CancelConfigLoad` into a coroutine that yields `WaitForSeconds(timeout)` and then runs the existing body. I start it on the runner and keep the IEnumerator so `StopCoroutine` can drop it once `LoadFromWeb` returns. Stopping a routine that has already finished should be harmless. The `config.Loaded` guard still keeps a load that finished in time, and `remoteLoadCanceled` still stops `DoRemoteLoad` from loading from disk a second time.

A test should start the step with a 5-second timeout and hold the web load unanswered. At 4.9 seconds the config should not be loaded. Just past 5 seconds it should be loaded, with `CancelWebLoad` set and `CONFIG_LOADED_FROM` equal to "Disk". A failed web load should still fall back to disk without setting `CancelWebLoad`.